This file still imports namespaces it probably no longer uses: the effects namespace, the review model entities and the common tree form controls. Those stale imports hide its real dependencies and could break the build if that code moves or goes away. Only the namespaces it actually needs should stay.

The file imports System.Windows.Effects, ALRIDEX.Accelerator.ReviewModelEntities and ALRIDEX.Accelerator.CommonUIControls.TreeForm alongside the namespaces it clearly relies on. The wider rework moves several pieces into Accelerator.Client.Review, so this file probably no longer takes anything from those three. One example is a facet tree node derived from AccTreeNode. Another is a progress dialog. A third is a background worker that sends bulk review operations in batches. I could leave the imports in place, since unused usings compile. But they suggest a dependency on the tree form control library that should not exist, and they break the build once that namespace or its project reference is dropped.

One risk is that a type in the file still resolves through one of these namespaces. There is also a subtler case. A name that exists in both TreeForm and Accelerator.Client.Review would stop being ambiguous, or would bind to a different type. So I still need to confirm that every identifier resolves as intended. The test is a clean build with no change in behaviour. Beyond that, it is worth checking whether the project reference to the tree form library can then be dropped too.